When a timer finishes, its "time's up" alert does not replace the running timer card. The stale countdown card lingers in the queue and shows up again after the alert. The finish alert should take over from the running card, the same way cancelling does.

Right now `CoalesceKey` gives Notification and SocialMessage events a key made of source, kind, title and detail. Every other event gets just `Source:Kind`. So a TimerFinished event and a TimerUpdated event from the same source have different keys. Because of that, the finish does not coalesce with the running card. The running card probably gets requeued or left pending behind the SystemAlert-priority finish, and when the alert expires, the old countdown comes back. The task says a cancel replaces the running card, so finishing should act the same way.

The narrowest fix is to map TimerFinished onto the TimerUpdated key inside `CoalesceKey`. I'm using a switch expression for it. The state manager's replacement logic stays as it is, so no timer-specific rules leak into it. The test should pin three things: after a TimerUpdated card, handling TimerFinished makes the finish event current, leaves Pending empty, and after ticking through the finish's duration the shape goes back to Idle.